Crystal Forest does not draw its reel symbols while the reels stand still and are not fading. Its symbols layer should draw them the way the rest of its game family does: at least the three rows of each of its five reels. Otherwise the reels show up empty whenever they are at rest.

A regression test can pin down what the family's layer already does: with the reels still, the symbols get drawn. The test loads Crystal Forest through its SDSlotCrystalForestGameController and CrystalForestSlotGame and runs a few engine frames. It reads the GameRenderer's QueryNextZPos before and after calling RenderSymbolsLayer, and asserts the count is at least 15, which is three rows on five reels. The renderer counts its draw order down by one per draw, so the drop in the next z position equals the number of draws. Checking a lower bound keeps the test from depending on any extra overlays the layer might draw.

The cause probably sits in Crystal Forest's own override of the symbols layer, or in a condition in it. It likely only draws during a spin or a fade and so skips still reels. I still need to look at that override and fix it there, or let it fall back to the family's base drawing rather than copy that drawing into the game.